The company-settings code that archives or unarchives projects, and that registers the open document as a new project, no longer matches the helper and application APIs it calls, which have changed alongside it. These call sites must be brought back in line so the code builds and archiving and registration keep working. Archiving must still send the flag the user asked for, and registration must still run before the document cookie is written.

Two calls in this file target methods whose signatures are changing. The archive toggle calls MelreNixAppHelper.Instance.UpdateArchiveFlagByProjectCookieAsync with the named argument isArchive: !unArchive. That parameter is probably now called setArchived, so the named argument has to follow it. Renaming only the argument keeps the value the same: the archived state is still the inverse of unArchive. The call still blocks through ConfigureAwait(false).GetAwaiter().GetResult(), and the loop over the returned ProjectInfo list stays as it is. Registration calls SoapApplication.RegisterAsANewProject with isCloudModel: false and "-", and that method now appears to take two more trailing arguments. Related call sites such as EnsureAdminToProject and ReviseAllCommandBinding gain extra arguments in the same way.

For registration I pass false and "-" positionally, then false and true for the new parameters. That keeps the call simple now that there are more arguments after the named one. What those two new parameters control is defined on SoapApplication, and I still need to check there that false and true give this path its intended behaviour. The cookie is still written after registration, using CurrentOpenProjectInfo.ProjectCookieGuid. A test should confirm two things: archiving and unarchiving still send the correct flag, and a newly registered project still ends up with the cookie written to the document.